When the distillery is stopped with its start/stop button and its bar shows "Stalled", the colonists should not stay stuck in a working state. They should all drop back to Idle quickly, so they are free for other work and the game state matches what the player sees.

The scenario clicks DistilleryStartStop and waits up to 10 seconds for DistilleryBar's sprite to become "Stalled". It then checks that a UIFollow arrow targets the bar, and afterwards changes resources so the distillery can run again. Nothing checks what the colonists do in between. I suspect a worker that holds a stalled task keeps its working state instead of releasing the task, which would leave it unavailable. I'll confirm that in the worker and task code before I change anything. Stopping the building should clear its claim on workers, rather than leaving them waiting for the task to resume.

For the test, I'll add an assertion right after the stall check: within 1 second, every colonist from Colonists() must report CurrentStateName == "Idle". It must cover all colonists, not just one. The steps that restore resources afterwards then show that idle workers can take up the task again. Changing how workers release tasks may shift the order of emitted events. Tests that assert exact event sequences, such as the one expecting "TaskQueued Chop" first, probably need updating too.